The library configuration dialog misbehaves in three ways. When an attribute's item groups all stop applying, for example Fingers after Size changes from S to L, its combo loses its items. It should keep the current items and selection, so the variant file path still resolves (G_L_3.rslib in that example). Generated previews are cached per library path only, so after the lengths change the dialog keeps showing a preview made for the old lengths. Sibling .png thumbnails are reloaded from disk every time a library is shown and are never released with the other previews.

In the combo update, I pick the first ItemGroup whose Condition evaluates true and refill the combo whenever that group differs from attrInfo.CurrentGroup. When no group applies, FirstOrDefault returns null. Unless CurrentGroup is already null, that null counts as a different group, so the combo is cleared and CurrentGroup becomes null. For Fingers, the only group requires {Size} = S. Switching Size to L therefore wipes the "3", and the variant path can no longer be built. The refill code after that point probably does not expect a null group either, and I still need to check how it copes. The smallest fix is to refill only when a non-null group applies and it differs from the current one. A null result then leaves the combo, its selection and CurrentGroup alone. A test should select index 1 on Size and then assert that Fingers still reads "3" and that FilePaths holds the single path G_L_3.rslib under /L.

For previews, the generated image depends on _replacements, because CreatePreview receives them. Yet _cachedPreviews is keyed by path alone, so a cached image for one set of lengths is returned for any other set. I could clear the whole cache whenever a length changes. Folding the replacements into the key is simpler, though, and it keeps previews for earlier lengths available if the user switches back. I build the key as the path followed by ";key=value" for each replacement, in enumeration order. That order needs to be stable for the same set of replacements, and I should confirm it is. Cached images are still disposed when the handle is destroyed, so keeping several variants only costs memory until then.

The sibling thumbnail branch calls Image.FromFile on every display. The image never enters _cachedPreviews, so the disposal on handle destruction does not cover it, and each reload probably holds the file open. I will cache it under previewPath itself. A sibling .png path cannot collide with a generated key, since those keys begin with the library file path rather than its .png sibling. A sibling .png is independent of lengths, so the bare path is the right key for it.

The stored preview from an existing .rslib is unchanged and is still not cached. I will update the doc comment on _cachedPreviews and the source-order comment so they describe both kinds of key.